On a machine with no display or window system, the device notifier's background thread fails when it tries to create its hidden form. The failure goes unhandled, so the service crashes or anything waiting for the window never returns. It should log a warning and fall back gracefully, letting device watchers that need no window keep reporting devices.

Right now the notifier starts an STA thread whose body calls Application.Run with a new DeviceNotifierForm, purely to get a message pump and a window handle for device messages. Where no window system runs, creating that form throws. Nothing on that thread catches it, so the exception escapes a background thread, which probably takes the process down. Meanwhile `_handleTcs`, which I take to be what callers await for the window handle, is never completed. So whoever waits on it could hang.

I wrap the Application.Run call in a try/catch on that thread. I log a warning through NLog's current class logger, then call `TrySetException` on `_handleTcs` so waiters see the failure instead of blocking. I use TrySetException and not SetException because the form may already have set a result before throwing. Awaiting callers still need a look, to confirm they treat this exception as "no window" and not as fatal. A test should pin down that a thrown form creation faults the task rather than hanging, and that the thread ends without an unhandled exception.